When a resident record is edited in the record grid ("修改" mode), the edited row is removed and re-added at the end. The re-added row loses its "id" cell value, so the entry no longer points back to its existing record. The edited row should keep its original id.

In "修改" mode the save handler flips the button text back to "保存". It takes the grid's current row index and calls Rows.RemoveAt on it. Further down it adds a fresh row from objInhabitantRecord's display fields and puts the record in the row's Tag. Nothing carries the "id" cell across. The new row's id ends up empty, and later processing probably treats the edit as a brand-new entry instead of an update. The fix is to read Cells["id"].Value from that row just before RemoveAt, keep it in a local declared before the mode check, and write it into the appended row's "id" cell after the Tag is set.

In new-entry mode, and when p is negative, the local stays null. The new row then gets a null id, which is probably what an unsaved row should hold. I still need to check that null is acceptable there and that the "id" column really exists under that name. Other columns the grid may hold outside the Add call could need the same carry-over, and I should look. A test should edit an existing row and confirm that the appended row has the same id as before. It should also confirm that a brand-new entry has no id.